Staff and product records come back from the cache and staff-login code as one set of DTO types, while the shared cache in Constants holds a different set. The login screens on frmMain should work with the same staff type that the cache and login path return, so the whole flow uses one consistent staff record and one product record.

Right now the three login handlers on frmMain each declare a DTO.Staff.staffDTO, assign the result of staffDAOImpl.staffLogin to it, and then read t_staffIDProperty. Constants keeps its cached staff as DTO.Cache.staffDTO and its products as DTO.Cache.productsDTO. Meanwhile getStaffCache, getProductCache and staffLogin build and return the older DTO.Staff and DTO.Product types. I am moving the staffDAO and cacheDAO interfaces and their implementations to the cache types. That means every caller that declares the old type has to move as well, or the assignment will no longer match the return type.

In this file, that is the declaration in each of the three login handlers. I am keeping the New before each assignment as it is, even though staffLogin overwrites it. The t_staffIDProperty checks still rely on the cache staffDTO exposing that property, and I should confirm it does. I also need to look over the other frmMain partials and any other callers of these methods. Two things are worth testing: a wrong PIN should still give a t_staffIDProperty of 0, and a valid PIN should log in that staff member.